The boss health panel is sized from the boss's unscaled initial health, but the boss's real health is scaled by level. On later levels the bar starts out wrong and does not match the damage dealt. Also, killing the boss never announces that the boss has been eliminated. The bar should track the boss's actual health, and the boss's death should be announced.

BossComponent calls bossInfoPanel.Init with bossCharacterMain.InitialCharacterHealth. The comment there admits this value is unscaled, while Initialize scales the enemy's own health by level. So whenever the level multiplier isn't 1, SetHealth fills the bar against the wrong maximum. I'll pass the value through MainInGameLogic.GetInstance().HealthLevelMultiplier, so the panel uses the same scaling as the boss. I won't read characterHealth at spawn, because that ties the fix to when Initialize runs. OnDie currently only destroys the panel. I'll have it also call EventManager.Instance.OnBossEnd so the "boss elemenated" popup appears. I should check that OnBossEnd actually drives that popup.

The existing test built its damage from characterHealth - InitialCharacterHealth / 2, which only came out to half the bar because the panel was wrong in the same way. It should hit for half of the current characterHealth instead and expect a fillAmount of 0.5. I'll add Level.Calm() after the mission starts, probably so that no other damage shifts the numbers. After the kill hit, the test waits "wait 1" rather than 5 frames, so the popup has time to show, then checks that the bar is destroyed and the popup text matches.